The local variables in the virtual-location builder and its flag-path helper have misspelled names, serveratKey and imagKey. They make it hard to tell that the first value is the key used to pick a flag image. I want them renamed to read clearly, with no change at all in behaviour. Display names, flag paths, the empty-key fallback and the RegionInfo lookup for custom locations should all stay exactly as they are.

Right now the builder starts both displayName and serveratKey from vpnNode.ServerRepresentation. For an OptimalLocationNode it sets the display name to "Optimal". For a custom location it replaces the key with the node's CountryCode and builds a display name from RegionInfo's EnglishName plus the city in parentheses, with a leading space. It then passes the key to GetVirtualLocationImagePath. That helper upper-cases the key with the invariant culture, falls back to DefaultFlagKey when the result is empty, and returns a path under Asset/Flag ending in ".png". The only problem is naming. "serveratKey" is unclear, and "imagKey" is a typo. The value is really the flag key, and the helper's local is the image key.

I'm going with flagKey and imageKey. flagKey says what the value is for: it is not always the server representation, because custom locations swap in the country code. I'm deliberately not renaming the helper's parameter serverRepresentation or reshaping the path string, so the change stays a pure rename. I'm also leaving the behaviour alone, including the chance that ToUpper is called on a null key and the leading space in custom display names.

Each variable has to be renamed at every use: its declaration, the custom-location reassignment, the RegionInfo constructor argument, and the final VirtualLocation call. In the helper that means its declaration, the fallback line and the interpolated path. An existing or new test should pin down that "us" maps to the US.png flag path, that an empty key yields the DefaultFlagKey path, and that a custom location uses its country code for the flag.